DrawWindow, like the splash window and the pulse and fade text controls, keeps its own copy of the XAML wiring: the named element fields, InitializeComponent and the IComponentConnector.Connect switch. Because of this, the XAML cannot be compiled as a normal page without duplicate members. Any change to the markup, such as a renamed element, a new handler or a moved element, means editing that switch by hand. The goal is for the markup and its code-behind to build together in the usual way, with the same elements and the same event behaviour as today.

Today DrawWindow is a plain, non-partial class that implements IComponentConnector itself. It declares nine internal element fields: rootWindow, drawControl, frameBorder, inputBox, titleText, countBox, countLabel, incrementImage and decrementImage. It also has a private isInitialized flag. Its InitializeComponent builds a relative Uri from ResourceStrings2.GetResourceString(18998) and calls Application.LoadComponent. Connect then assigns the fields by connection id and subscribes the handlers. These are Loaded, GotFocus, KeyUp, KeyDown, PreviewKeyUp and PreviewKeyDown on the root, TextChanged on inputBox, and MouseLeftButtonDown on the two images.

The trouble is that these members duplicate what the XAML build step emits for a page whose x:Class points at the type. If DrawWindow's markup is compiled as a page, the build probably fails on duplicate definitions. If it is not, every markup edit needs a matching hand edit to the connection ids in Connect. The same pattern exists in SplashWindow, PulseTextControl and FadeTextControl, and those change alongside this one. I want one consistent approach across all four.

I will make DrawWindow partial and delete the hand-written fields, isInitialized, InitializeComponent and Connect. The build output for the markup will then supply all of them. I could keep the manual Connect and just stop compiling the XAML as a page, but that keeps the fragile id-to-element mapping I am trying to remove. I will leave CreateEventDelegate in place for now. The other files keep theirs too, and whether anything still needs it is worth checking separately.

Moving the wiring into the markup means the markup has to carry everything the switch did. I need to check several things. The x:Class must match App.DrawWindow. The root must be named rootWindow and the other elements must use exactly the field names above, so that existing code like Keyboard.Focus(inputBox) still compiles. Each handler must be declared as an attribute: Window_Loaded, inputman_GotFocus, inputman_KeyUp, inputman_KeyDown, inputman_PreviewKeyUp and inputman_PreviewKeyDown on the root, content_TextChanged on inputBox, and image1_MouseLeftButtonDown and image2_MouseLeftButtonDown on the two images. Any handler missing from the markup would quietly stop firing, and nothing in the build would flag it. The old default branch in Connect set isInitialized to true. That branch goes away with the rest, and I don't expect anything to depend on it, but I want to confirm that.

Separately, in the empty-input path of the handler that checks inputBox.Text.Trim(), the code saves AppConfig.StateFlag, sets it to false, shows ActivationChecker().ShowMessageBox(titleMessage, true), and then restores it. The AppConfig property now goes by HideDialog, so I am switching all three references to that name. The save, clear, show and restore order stays exactly as it is, and so do the isShowingMessage toggling and the return of focus to inputBox afterwards. Other users of the property need the same rename.

For testing, the first check is that the project builds with no duplicate-member errors. After that, constructing DrawWindow on an STA thread should leave every named field non-null once InitializeComponent returns. Typing into inputBox should reach content_TextChanged. Clicking each image should invoke its handler, and the key events on the root should still arrive. For the empty-input path, the test should confirm the message is shown, HideDialog is back to its prior value afterwards, isShowingMessage ends false, and keyboard focus returns to inputBox.